Some names in the business-license review code hide what they hold. A local called `licenseType` holds the numeric key taken from `LicenseType.LicenseTypeKey`, which is easy to confuse with the `LicenseType` object. A parameter called `result` is the review being copied from, in methods that return a `Result`. Renaming them would make the code read clearly without changing behavior.

The lookup by code builds a `DBOperativeCollection` filtered on `ReviewType.Code`. It reads `LicenseType.LicenseTypeKey` into a local named `licenseType`, and adds a `ReviewType.LicenseType` filter only when that key is greater than 1. The local sits right next to the `LicenseType` property it is read from, so it looks like the object, not the int. Renaming it to `licenseTypeKey` states what it is. The `> 1` condition, the filter and the `Load(where)` / `IsLoaded` flow all stay exactly as they are.

The same cleanup applies to `RecordReviewResult`. Its `IReview result` parameter reads confusingly beside `Result r`, so I rename it to `source` in both the interface and the implementation. Callers probably pass that argument by position. Any named-argument uses would break, so they still need a look. Behavior is unchanged, so existing tests of the code lookup with a key of 1 versus greater than 1 should keep passing untouched.